After a cannon is equipped in the hangar, the confirmation notice for it, the CannonRemove panel, is hidden again whenever its LeftSwitch or RightSwitch exists. So the player never sees which cannon was put on. The notice should stay visible and show no Yes/No choices.

Right now the CannonRemove block switches the panel on recursively. It then looks up "LeftSwitch/BgFont" and "RightSwitch/BgFont", and if either is found it deactivates target instead of grandChild. The whole panel vanishes in the normal case, and the switches' labels are never set. The intent is probably a plain notice that Fire1 closes, since the cannon is already mounted. So the two switches should go and the rest of the panel, including the DatePanel text filled by UpdateCstmDialog, should stay.

I could hide only the BgFont labels, which is what the lookups suggest. That would leave blank switch graphics that invite a choice. So I'll look up the LeftSwitch and RightSwitch objects themselves and deactivate grandChild. If either switch is missing, the null checks still skip it. The test should equip a cannon and check two things in the dump: the CannonRemove/DatePanel/BgFont text (e.g. "Parallel  Lv.1") is present, and no CannonRemove/LeftSwitch appears.